The owner-drawn tree view misbehaves in three ways. Scrolling with the arrows, the track or the wheel can make the scrollbar thumb jump, or move the wrong bar, because every scroll message sets a position. Clicking a parent node's expand arrow often does nothing, and it is worse when node images or checkboxes are on, because the hit area sits in the wrong place. Checkboxes can also be drawn at the wrong vertical spot. Arrow clicks should toggle nodes reliably, scrolling should keep the thumb where it belongs, and checkboxes should line up with their nodes.

In the WndProc handling of WM_VSCROLL and WM_HSCROLL, the code calls SetScrollPos with the low word of WParam as the bar selector and the high word as the position. The low word is the scroll code, not a bar id. So SB_LINEUP (0) means the horizontal bar and SB_LINEDOWN (1) means the vertical bar, whatever the message was. The high word is only a real position for SB_THUMBPOSITION (4) and SB_THUMBTRACK (5); for the other codes it is probably zero, so the thumb snaps back. I will compute the scroll code, call SetScrollPos only for codes 4 and 5, and pick SB_VERT (1) or SB_HORZ (0) from message.Msg. message.Result and the fall-through to PreWndProc and the base procedure stay as they are.

The mouse handler starts from clickNode.Bounds and moves left by ARROW_PADDING and by the node image plus padding. Then it makes the rect ARROW_WIDTH wide. The arrow itself is never subtracted, and neither is the checkbox, so the hit box lands over the image or the text. I will also subtract ARROW_WIDTH and, when CheckBoxes is on, CheckedBoxImage.Width plus 2. The box width becomes TotalArrowWidth so the padding next to the arrow counts too. I still need to check that TotalArrowWidth really is padding plus arrow, and that the 2-pixel gap matches what the checkbox drawing uses.

In the checkbox drawing, rect comes from node.Bounds, which is in control coordinates. The graphics there is probably local to the node, so Bounds.Y pushes the checkbox down. Setting rect.Y to 0 fixes that, but I should confirm what surface it draws into. Tests should cover arrow clicks with and without images and checkboxes, that a line scroll does not move the thumb or touch the other bar, and that thumb drags still set the position.